The slim owner-token relay has callback selectors only for the plain-instance and the key cases. It lacks two things. One is a selector for an instance that is exposed through an interface type while the callbacks receive the concrete class. The other is a selector that carries both a key and an instance. The non-slim relay is gaining matching selectors, and the slim side should offer the same combinations so callers don't lose type information.

Right now the slim file ends with ICoreSlimOwnerTokenFactoryRelayCallbackSelectorWithKey<TKey>. Its WithInstance<TInstance> returns the concrete CoreSlimOwnerTokenFactoryRelayCallbackSelectorWithKey<TKey, TInstance>, but there is no interface that describes the key-plus-instance selector. The class/interface split also has no slim interface at all. The core relay is getting ICoreOwnerTokenFactoryRelayInstanceCallbackSelector<TInstanceClass, TInstanceInterface> and ICoreOwnerTokenFactoryRelayKeyCallbackSelector<TKey, TInstance>. I want slim counterparts so the two APIs stay parallel. I build each one from the existing ICoreSlimOwnerTokenFactoryRelayCallbackSelector<TToken, TSuccessor, …> with the token typed as CoreSlimOwnerToken<…> and explicit successor types. I don't return the core ICoreOwnerToken interfaces, because that would probably box the struct tokens and throw away the reason for the slim path.

For the class/interface selector, the token is typed on TInstanceInterface while the callbacks take TInstanceClass. I constrain TInstanceClass to class, TInstanceInterface. That is tighter than the core version, which only requires TInstanceClass : TInstanceInterface. The key-plus-instance selector inherits the base selector twice: once with callbacks on TKey, and once with callbacks on TKey and TInstance. This matches the core. One edge case is overload resolution on Call/CallAsync when a lambda could fit either the Action<TKey> or the Action<TKey, TInstance> family. Arity should settle it, but a test should confirm it. The successor classes and the concrete selector class still need checking to see whether they exist and implement these interfaces. Tests should confirm that each callback form receives the right arguments and that the resulting token disposes through its source.